The Note table's schema takes several column names from the C# property names: LinkID, LinkTableID, the modify/update date, NoteText and UID. A renamed property would then silently rename a stored column and stop matching existing databases and the filter strings other code builds. The Notes schema should instead take these names from the same column-title names the Note object already uses for Category and Private. Other tables and the media-link filters need the same treatment, so every table agrees with the names its data actually uses.

Today the static TableData for "Note"/"Notes" builds its DbColumn array from a mix of sources. Category and Private use NextDbNote.ColumnTitleCategory and ColumnTitlePrivate. LinkID, LinkTableID, ModifyDate, NoteText and UID use nameof on the properties. So a column's name depends on what the property happens to be called. The date column shows the risk most clearly: the property is ModifyDate, but the column-title name I want to use is ColumnTitleUpdateDate. The stored column name is probably not the property name. I need to confirm what value that constant holds before relying on it, because getting it wrong breaks reading existing note data.

I am switching these five columns to ColumnTitle constants on NextDbNote. I am not adding a mapping layer or renaming properties to match columns. The class already follows this pattern for Category and Private, and other code is moving the same way. The media-link filter text now uses NextDbMediaLink.ColumnTitleLinkID and ColumnTitleLinkTableID instead of nameof on IDbMediaLink. HistoryList's ID constant is being aligned as ColumnTitleID. Keeping one source for each column name means the schema and the hand-written filter strings cannot drift apart. ID, CreateDate and SyncVersion keep nameof here for now. Types, sizes, index kinds and AllowDBNull on UID and ID stay as they are. ColumnType.Integer and HugeText are aliases in the enum, so nothing about the types changes.

Any constants NextDbNote does not yet define have to exist with the exact stored names. Other code that builds Note filters with nameof probably needs the same switch, and I still need to look for it. A test should check that each Note column in TableData has the expected stored name, especially the LinkID/LinkTableID pair and the update-date column. It should also check that a note written and read back through the table keeps its link, text, date and UID values.